The weekly refresh of publicity banners is not happening: once a last-update date is stored, files are not re-downloaded after a week has passed. Also, the screensaver can fail when the shared image index points past the end of the publicity image list.

In the publicity download path, the code parses the stored LastUpdateDatePublicity into nextUpdate. It then checks nextUpdate.AddDays(-7) >= DateTime.Now.Date. That condition is true only when the stored date lies at least a week in the future, so a real past date never triggers DownLoadPublicityFiles. What I want is "seven or more days have passed", which is nextUpdate.AddDays(7) <= DateTime.Now.Date. On the seventh day the download fires. On the sixth day nothing happens and the stored date stays untouched. A test should pin both sides: with the date 6 days back, no banner files are written and the date is kept. With 7 days back, files appear and the date becomes today.

The screensaver reads _imageCarouselPublicity[_imgIndex], but the electronic-products carousel advances the same _imgIndex over its own, possibly longer, image set. I don't want to split the index yet, so I'll reset it to 0 inside the try whenever it is at or beyond the array's length.